Two spots in LevelSettings that clone the player object with Instantiate still apply a redundant "as GameObject" cast to the result. The cast adds noise and can trigger redundant-cast warnings. These call sites should read cleanly and behave exactly as they do now.

In LevelSettings, one method makes a copy of PlayerGameObject and another makes a frame of it. Both call Instantiate with Player_Copy, a Vector2 built from the player's x and y position, and Quaternion.identity, then apply "as GameObject" to the result. The code afterwards sets the clone's localScale from the player. In one branch it then deactivates the player. In the other it checks whether level is 58 or 14. If Player_Copy is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. That is probably why it can go.

I am removing only the cast and keeping the trailing "поворот" comment on each call. That should leave behavior the same. Before doing this I need to confirm that Player_Copy really is declared as GameObject. If it is typed as Object, dropping the cast would fail to compile. There is nothing new to test here. The project just needs to compile without warnings at these calls.